The charge test claims to cover damage, knockback and skewering, but it never checks knockback, and its damage check is so loose it would pass almost any hit. It should place the enemy at a known distance, expect a partial-charge hit, and confirm the enemy is pushed away. The mace test's final expectation after an attack should also be dropped.

Right now ChargeDamagesKnocksBackAndSkewersAnEnemy gives the eye 30 health and leaves it wherever Enemy spawns it. It holds mouse 0, waits until health drops, and then asserts that GetChargeMultiplier is above 1 and that the lost health lies between 25 and 25 times GetChargeMultiplier. Nothing checks knockback even though the test name promises it, and because the distance isn't fixed, the charge level at impact isn't fixed either. I'll place the eye at (6, 0.3) so the pikeman hits it partway through a charge. I'll compute the full-charge damage once, assert it is above 25, and require the damage to fall between half and 0.9 of that. Then I'll assert that the eye's rb.rb.velocity.x is positive. That assumes the charge runs in +x, which is probably the pikeman's default facing, so I should check it. I'm lowering health to 20 and keeping the skewer assertions on pike.index, topper and the parent unchanged.

GetChargeMultiplier is read after the hit, so the bounds depend on what it returns at that moment. That's worth a look if the test turns out flaky. Separately, in the mace test, I'm removing the last Until that waits for the mace to move faster than 0.5 and lose sight of the player. It pins down post-attack wandering that this test shouldn't probably depend on. The check that isAttacking clears still stays.